The pedestrian count drifts from the number of pedestrians that actually exist. When the spawn timer fires without a pedestrian being made, the count still goes up and nothing ever brings it back down. The count should match the live pedestrians so spawning does not stall or overshoot.

Right now the timer branch in Res_Man resets _t to botAddDelay, increments botNum, and then calls MakeBot. Pedestrians decrement botNum through their res_Man back-reference when they despawn or fail to land on the NavMesh. The problem is that MakeBot only instantiates inside a nested block, probably a condition or loop. When that block does not run, the count has already gone up and no Ai_Man exists to bring it back down. Any other caller of MakeBot also skips the increment, which probably undercounts.

I am moving the increment into MakeBot, right after the pedestrian is instantiated and its res_Man is set. That way every pedestrian is counted exactly once and no phantom is ever counted. I still need to check other callers for their own increments so nothing is counted twice. A test should pin down that botNum equals the number of live Ai_Man instances after a spawn tick that creates nothing.